The shared enums have drifted apart. The "no sort applied" state of SortOrder is spelled NotSet in one model, NotSorted in another and Undefined in a third. Injection modes, evaluation colours, program modes and data types show the same mix of names. The code is settling on one vocabulary, with None as the neutral value, and this database item model still uses the old sort value and still handles a TQ measurement info data type in its picture actions. It needs to match the agreed enum names and keep building, with sorting and picture taking working as before.

This model tracks a SortOrder for each sortable column in two groups. The TQ group covers active, date/time, measurement mode, origin, discharge and water level. The profiler group covers active, date/time, discharge and water level. Most of these fields start as SortOrder.NotSet, and SortTQPropertyReset and SortProfilerPropertyReset set all of them back to NotSet. In the picture actions, one switch calls PictureTake(500, 90, OnPictureQuestionResult) and the other calls PictureChoose with ConfigObject.Instance.PicturesImportDirectory. Each treats DataTypes.TQ, TQMeasurement and TQMeasurementInfo the same way, and Station has its own branch.

The problem is naming. Elsewhere the "unsorted" member is going from NotSorted and Undefined to None. Injection mode Undefined and evaluation colour Undefined also become None. ProgramMode and DataTypes members get consistent names. Once SortOrder has a single neutral member, None, NotSet probably stops existing and this file will not compile. The same goes for DataTypes: if TQMeasurementInfo is dropped or folded into another member, the case labels that name it break the build.

The change itself is simple. Every NotSet in the field initialisers and in both reset methods becomes None, and the TQMeasurementInfo labels come out of both switches. I considered keeping NotSet as an alias of None in the enum so this file could stay as it is. That would keep three spellings for one idea alive, which is the mess this cleanup is meant to remove. A search-and-replace to the single name is clearer, and the compiler will flag anything that gets missed.

Dropping the case labels changes behaviour only if something can still set an item's DataType to the old info value. If the enum member is really gone, nothing can. If the value is instead folded into TQMeasurement, those items still reach the same PictureTake and PictureChoose calls. I still need to check the enum definition to confirm which of these it is. If the member survives in some form, an info item would fall through to whatever the switch does for unlisted types, and that would be a quiet loss of the picture action. The date/time sort fields are set in the resets but their initialisers are not touched here. I leave those initial values as they are and only make sure the resets use the new name.

The rename also has to reach everything that compares against these values. That includes view bindings, value converters that map a SortOrder to an arrow icon, and any persisted settings that store the enum as text. A stored "NotSet" string would no longer parse after the rename. Any converter with a case for the old name needs the same update. The other item models get the parallel edits: injection mode filters, evaluation colour getters, program mode checks and DataType assignments in constructors.

Tests should pin down three things. After SortTQPropertyReset, every TQ sort property reads as None. After SortProfilerPropertyReset, every profiler sort property reads as None. On a fresh instance, the fields this change touches start as None. For pictures, a test should check that TQ and TQMeasurement items still call PictureTake with 500 and 90, and PictureChoose with the configured import directory. A Station item should keep its own branch.